Taking a photo of a document with the camera should behave like a real user flow. The app should ask for camera permission, explaining why, the first time only. The photo should then land in the upload list as a row with its name and size.

Right now the camera test calls `IFileService.CapturePhoto` directly through `phone.Await`, with the picker answered by a file path. This checks the JPEG mime type, the image file type and the twenty-digit time-based name, but nothing else. It never goes through the upload screen, never asks for camera permission, and never shows the result to the user. I want the photo to come from tapping "Add document" and choosing "Take Photo". Before the camera opens, a Camera alert should appear: "The app needs the camera to take photos of documents." with "Allow" and "Not now". The captured file should then appear in `FileUploadViewModel.UserFiles` and on screen as a row showing the name and "0 MB".

The permission should be remembered. On a second "Take Photo", the test should only see the chooser and the file prompt, with no second alert, and there should be two rows. Refusing with "Not now" probably needs handling too. The permission request and its wording have to be added to the upload flow and to the test phone's permission fake. That code still needs a look.